The case tree view no longer builds. It still refers to old all-caps names for media types, presentation types, commands and command parameters, such as NOTEBOOK, IMAGE, AUDIOIMAGE, DEPOSITION, ACTIVATE and SILENT. The shared enums now use different names. Until this is fixed, no view project compiles and the new view tests cannot drive a media tree. The view should build against the current enums and behave as before. That covers the New, Insert Before/After and group-header commands, the enabling rules, and silent activation of a child record.

The view checks record kinds and builds commands with names that the shared enums no longer have: EOCMediaTypes.NOTEBOOK, IMAGE, AUDIOIMAGE, PRESENTATION, SCENE and DESIGNATION, EOCPresentationTypes.PRESENTATION and DEPOSITION, EOCCommands.ACTIVATE, and EOCCommandParameters.SILENT. These names appear in several places: the command-enabling logic that compares m_eL1Type, the walk from a scene record down to its designation and limit, the empty-presentation check, the silent activation of a child, and the big command switch. None of these can compile now, so the project fails on this file before any behaviour can be looked at.

The fix is a faithful rename that keeps the meaning. Most names map directly. SCENE, DESIGNATION and PRESENTATION become Scene, Designation and Presentation. IMAGE becomes Document, which matches the "NewDocument" command it serves. AUDIOIMAGE becomes AudioVisual. Among presentation types, DEPOSITION becomes DepoRun, which fits the NewDepoRun and InsertDepoRun commands, and PRESENTATION becomes MixedMedia. ACTIVATE becomes Activate, the same name the other tree view now uses in place of ActivateRecord. The sibling views are being moved to the same names in the same pass, for example StartDrag and FinishDrag, MediaID, and Unknown in place of eNone. So I will follow that vocabulary rather than add aliases or casts to the enums. Aliases would keep two names for every value and hide the next mismatch.

Two mappings are less obvious. The enum seems to have no notebook member, so I plan to use EOCMediaTypes.Unknown wherever NOTEBOOK stood. That includes the enabling check, the NewNotebook and InsertNotebook commands, and the group-header Add New, Import ASCII and Import XML branches. I am not sure this keeps the old meaning. I need to check that the code receiving OnCmdNew and the media-group lookup treat Unknown as a notebook and not as "no type". Otherwise, notebook commands and the notebook group header would quietly do something else. The silent flag on activation also has no enum member any more, so I will pass the key as the string "SILENT" to COCCommandParameters.Add. I still need to confirm that the receiver of Activate reads this same string key. If it does not, activation would pop up the prompts that the silent flag is there to suppress.

The control flow stays as it is. The enabling branch that sets bEnabled false when the L1 type is not the notebook type keeps its shape. The scene path still casts to CCxL2Record and then CCxL3Record and checks CxLimit. The presentation path still checks whether CxL2Records is empty. Each New and Insert command keeps the same before/after flags. The group-header branches still split first on L1Type and then on PresentationType. Any PresentationType that is neither DepoRun nor MixedMedia still does nothing, as before.

Other files need the same treatment. Both sibling tree views need it, and probably any code that still uses the old command-parameter enum or the old media-type names. A full build should show every place that remains.

For tests, the new view test builds a CVMediaTree for a given L1Type and PresentationType on a fresh case. The tests should check that Add New on the group header creates a depo run when the type is DepoRun and a mixed-media presentation when it is MixedMedia. They should check that the notebook path creates a notebook record. They should also check that selecting a child record sends Activate to the host with the silent parameter set.